Once the results screen is up, a player with fewer than 300 coins cannot get a ball, but the rules tests never say why the press fails. They also never check that watching the reward ad, which lifts the coins past 300, makes the get-ball press work. I want the tests to show both. First, that the block image takes the press while coins are short. Second, that after the ad the press opens the ball scene and costs 300. The screen checks should also match what the screen now reports about buttons.

Today `Getting_a_ball_from_the_results_needs_300_coins` is a theory over 299 and 300 coins, with every assertion switched on `coins >= 300`. At 299 it only checks that the ball image is not shown, that the scene stays `Gonaldo_GameScene` and that the coins stay 299. That outcome could have any cause. The host click now finds a visible image drawn over an off-centre button at the same place and prints "<cover> covers <name>: the touch stops there, nothing is pressed". `Btn_PlusScoccerBall` is now placed off the centre line, so the short-of-coins case can assert that `BlockImg` is what stops the touch.

I split the theory into two facts. The 300 case becomes plain assertions: the ball image is shown, the press goes to `GetBallScene`, and the coins drop to 0. The new short case starts at 250. It expects the cover message from the click and expects the scene not to change. It then plays `Btn_RewardAd` with a five-second wait. I read the coin count back instead of hardcoding it, because the reward amount varies (the other test only bounds it, 300 to 319). Then I check that `Img_GetABall` shows, that the press now reaches `GetBallScene`, and that exactly 300 was spent. I probably need 250 to be low enough to be covered and high enough that one ad crosses 300. The test name states that, so it is worth pinning.

`Show` now lists only the buttons a click presses, so a non-interactable button is no longer printed with "(off)". The reward-ad test therefore asserts that `[Btn_RewardAd]` is absent after the ad is used, rather than that it appears switched off.